The SW2 output voltage decode is wrong. The upper-table flag is taken from bits 0 and 1 of the register nibble, and those bits are also part of the step index. So the table follows the step, and codes such as 0x06 read as 3.200 instead of 1.800. The flag should be bit 3, so that 0x06 gives 1.800 and 0x0E gives 3.200. That matters because the displayed and logged SW2 voltage must match what the part actually outputs.

Right now SW2_Byte2strVout masks the low nibble and sets ext whenever (volts & 0x0f) & 0x03 is non-zero. vset comes from bits 0 to 2, so ext overlaps the step index. Every step with bit 0 or 1 set lands in the upper 2.500–3.300 table, and the lower 1.500–1.850 table is only reachable for a couple of codes. The doc comment even spells this out as intended, with 0x06 giving "3.200". I think that is a misread of the register layout: ext is its own bit, bit 3, just above vset. The fix is to test & 0x08, and I'll rewrite the summary to match, giving 0x06 → "1.800" and 0x0E → "3.200" as examples.

The same ext test is copied in a second routine further down, and it gets the identical change. Both places must agree, or display and logging will disagree. The new script runner decodes fields through Decode callbacks, so I'll probably also check that nothing else relies on the old behaviour. Tests should pin 0x06 → 1.800, 0x0E → 3.200, and the table ends for 0x00/0x07 and 0x08/0x0F.